The hand-written read routines for creature definitions, creature sets, crafting combinations, crafting sets and combination source data are noisier than they need to be. For each scalar field they read the value into a throwaway local and then copy it onto the object on the next line. That doubles the line count per field and makes the switch cases harder to scan and compare with the write side. Please tidy these cases so each field is read straight into the object. Wire behaviour and the explanatory comments must stay exactly as they are.

Each of these Read methods is a switch over field numbers. Every case first checks whether `obj` is null, and if so creates the right type (`CreatureDefinition`, `CraftingCombination`, `CraftingSet`, `CombinationSourceData` and so on) and registers it with `ProtoReader.NoteObject`. Then it reads the scalar. For the plain fields it stores the value in a local named after the field, such as `creatureSetId`, `id`, `item`, `level`, `output`, `time`, `cost`, `currency`, `group`, `source` or `index`, and assigns it to the member on the next line. `rarity` follows the same pattern through `ReadSingle`, and `recipe` through `ReadBoolean`.

The locals do nothing. None is used again after the assignment. They only add a line per field and a name that repeats the member name. The same names also come back across methods, with `level` and `source` each appearing in more than one type's reader. That is legal, since each sits in its own method, but it makes reading the file more repetitive than it needs to be. No behaviour is wrong here. The goal is readability and a consistent shape across cases.

The simplest fix is to assign the reader call directly, as in `obj.level = reader.ReadInt32()`. I considered a larger restructuring that hoists the repeated null-check-and-create block out of the cases, since it is duplicated in every branch. That would change when objects are created and noted relative to unknown fields and the default branch. Reference tracking through `NoteObject` may depend on that ordering, so I'm leaving the create-on-first-field structure alone and only collapsing the temporaries.

Order of evaluation is the main thing to check. In C#, the target `obj` in `obj.x = reader.ReadX()` is evaluated before the right-hand side. By then the null check in the same case has already guaranteed `obj` is non-null and noted. So the object is still created and registered before the value is consumed from the stream, just as with the local. The reader calls keep the same methods: `ReadInt32` for integers, `ReadSingle` for `rarity`, `ReadBoolean` for `recipe`. Wire types and how far the stream advances are therefore unchanged. The comments about field 7 matching the Fixed32 write and any non-zero varint reading as true stay attached to their cases, because they describe the read call, not the local.

Nothing outside these methods should need to change. The locals were scoped to each method's switch block, and no code outside that block could refer to them. I'll still scan the rest of the file for any case that used one of these locals beyond the assignment, for example in a later validation step. If one did, inlining would be wrong there. I'll also check the build for warnings, since unused-local diagnostics elsewhere may have prompted this cleanup.

For tests, a round-trip serialization of each affected type should pin the behaviour down. Populate every touched field with distinctive non-default values, write, read back and compare. For `rarity`, the test should use a float that survives a 32-bit round trip exactly, to confirm the Fixed32 path still lines up. For `recipe`, it's worth feeding a hand-built stream whose varint is a non-zero value other than one and asserting it reads as true. One more case is worth covering: a stream whose first field is one of these scalars, to confirm the object is still created and noted before assignment.